When I filter or scroll the placed-roads list in the editor sidebar, Unity's IMGUI throws errors, because a frame's paint can draw different rows than its layout step measured. The list should behave without errors while filtering, scrolling and clicking rows, and a test should catch any regression.

Today EditorList rebuilds its row set in the Repaint pass. That covers the road-count check and the first/last visible range worked out from the scroll, the pitch and the view height. IMGUI wants every event in a frame to issue the same controls that the Layout pass laid out. So when a repaint swaps the rows, for example after typing "1 bridge" to narrow the list to one row, that Repaint and the Layout before it disagree and GUILayout throws. The fix is to make these recomputations in the Layout pass instead. That pass is the start of each event cycle, so Repaint, mouse and key events then draw exactly what was laid out. Caching the rows and keeping the Repaint guard would not help, because the problem is which pass owns the change.

I want the existing filter-and-select test to pin this down. I take Debug.ExceptionCount before clicking Placed. Then I run the sequence of typing the filter, clearing it and clicking a row. Afterwards I assert the count has not changed. Probably other Repaint-guarded state in this file needs the same look.